The character trigger code is hard to read and easy to break. The trigger handler picks behaviour by bare integers: trigger types 0 to 8, particle IDs like 1, 3, 4, 6, 7, 8 and 10, and sound effect indices 0 and 1. Nothing says that 3 means blood drips or that 7 means a spray. Anyone editing animations or adding a trigger has to cross-reference other files to find out. I want each trigger type, particle kind and spray sound referred to by a meaningful name. Runtime behaviour must stay exactly the same.

The trigger update loop reads each trigger part's type as `p.idx - 1000` and then switches on that number. Case 0 plays a footstep. Cases 1, 2, 5 and 6 add an additive particle with ID 1. Case 4 adds normal particle 3 using the weapon texture. Case 3 adds subtractive particle 4. Case 7 plays spray sound 0, then adds either subtractive particle 6 or back-refract particle 7 on a coin toss, and sometimes normal particle 10. Case 8 fires a 64-particle radial burst of normal particle 8, adding back-refract particle 2 on every fourth. In continuous mode, a separate check lets only types 3 and 7 fire. The doc comment says the same thing, also as bare numbers. None of these numbers explain themselves, and the comment and the check can drift apart.

The fix is to name every magic number at the point of use. Trigger types come from a `Triggers` class in the `xCharEdit` namespace, so this file needs that using directive. Particle IDs come from a `ParticleCatalog`, and spray sounds from constants on `Sound`: `SPRE_SPRAY` here, and `SPRE_SPATTER` for the blood-drop and gore code elsewhere. The `(float)Math.PI * 2` in the radial burst becomes `MathHelper.TwoPi`, which matches how the rotation normalisation elsewhere is being tidied. I also rename the local `a` in the continuous check to `type` and update the doc comment to say drips and spray.

I keep these as integer constants rather than enums. The switch labels need compile-time constants, so these have to be `const int` and not `static readonly`. The trigger type is also passed straight through as the second-to-last argument of `AddAdditiveParticle`, and the particle IDs go into integer parameters. Enums would force casts at every call site and would change nothing about behaviour. Plain `const int` values drop in with no signature changes.

The main risk is a constant whose value differs from the literal it replaces. I need to check that drips is 3, spray is 7, and the rest of the trigger cases line up in order. On the particle side, hit must be 1, bust 3, blood drips 4, blood jet 6, blood jet refract 7, skull bit 8, blood cloud 10 and blood spray 2. Spray sound must be 0 and spatter 1. Each name also has to match what the particle actually is. Cases 1, 2, 5 and 6 must still share the same particle. `MathHelper.TwoPi` should be the same float as the old expression, so the random direction range is unchanged. I also need to check the scope of the renamed `type` local against the `type` the switch reads. If they share an enclosing scope, the compiler will flag it.

Other code has to follow the same pattern so the names are used consistently. That includes the blood-drop and gore sound calls, roster definition indices, facing values passed to `Init`, round-over state checks and the friction constant. The constant definitions themselves need to exist in `Triggers`, `ParticleCatalog` and `Sound` with the values above.

A test should pin down that each named constant equals its old literal, since that is the whole correctness argument. It should also check that continuous mode still lets only drips and spray triggers through. A broader check would run a trigger of each type and confirm the same particle kinds and sounds are produced as before.